Today the shelves refill out of nothing. The clerk tops a shelf up on the spot, and the dough stock and ovens have no part in it. The production line should work end to end: ovens bake dough into sweets of the kinds on show and send them along the conveyor to the tray, and clerks stock shelves only from what waits there. Rare dough should yield a rare sweet that grants a bonus.

CreateGameObjects builds the 7 shelves, the 162 materials and the 96 recipe slots, and nothing else. The oven list it could fill stays empty, so even once Oven.Update learns to take the front dough and put a sweet on the conveyor, nothing would ever bake. The clerk's FillShelf will draw from the tray and skip any shelf whose kind has no baked sweets available, so without ovens every shelf would stay empty forever.

I will add two ovens at fixed spots, one above the other, beside the dough stock: (56, 62) and (56, 80). The count and the places are my own choice. The ovens go in after the shelves and before the materials, in the same construction pass, and I will update the doc comment's counts to match. Loading overwrites these objects, so that still needs a look to see whether saves restore ovens. Tests should check several things. With no sweet on show, the dough stays at 9 and the conveyor stays empty. What a shelf receives should equal what was on the tray. Rare dough should yield exactly one 10-point bonus.